When the game starts, level events such as level_setup, tutor_mechanics, level_attempts2 and coins_received never reach DevToDev or AppsFlyer, and AppsFlyer never learns the player's server id. The GameStart scene should give analytics its real services, so that events from played levels show up in both dashboards. The A/B analytics should be there too.

The host code that builds the GameStart scene makes an "Analytics" object and gives it only RanchoBlastAnalyticsController, UnityAnalyticsController and AnalyticsController. RanchoBlastAnalyticsController probably sends each event to the services it finds beside it on the same object. DevToDev and AppsFlyer are not on that object, so nothing reaches them. DevToDevAnalyticsController is now a MonoBehaviour implementing IAnalyticsController, and AppsFlyerAnalyticsController now implements it too. What is left is to add them, and ABAnalytics, to the Analytics object ahead of RanchoBlastAnalyticsController. That way they probably already exist when it looks for them in Awake or Start. I still need to check how it finds services and when. I prefer this to hard-coding the SDK calls inside RanchoBlastAnalyticsController, because the scene is already the place where the services are set up.

The header comment should name the services. A test should win a level, then check that each of those events reached DevToDev's and AppsFlyer's recorded events. It should also check that AppsFlyer's CustomerUserId equals GameServer.Instance.GetActualId, and that no exceptions were logged.